The workflow step that waits for every configured vortex mixer to stop shaking checks for the wrong states. Today it counts a mixer as stopped only when its status is something other than ready or station-open. As a result, the wait ends at the wrong time. The wait should end once every mixer has actually stopped shaking, which is the same condition the accessory uses to detect the end of shaking.

Right now the loop polls `cls_7505.VortexMixerStatus` for each bay returned by `GetWorkflowVortexMixers`, with the speed and moving checks turned on. It adds to `stopped_cnt` whenever the state is neither VORTEX_MIXER_READY nor STATION_OPEN. That is backwards. A mixer that is idle and ready is exactly the one that has stopped. A mixer reporting RUN_VORTEX_MIXER or BUSY is still shaking, but today it counts as stopped. I'm flipping the test so a bay counts as stopped unless its state is RUN_VORTEX_MIXER or BUSY. Those are the states the accessory's own end-of-shaking wait loops on, so the two waits agree. I'm also changing the initial value of `sta` from NONE to UNKNOWN, which probably reads more honestly before the first poll.

One edge case: any error or unexpected state now counts as stopped, so a failing mixer won't hang the wait. I still need to check how errors are reported further on. The count restarts at zero on each pass, and the wait compares it against `AppGlobals.VortexMixer.Count()`, not against `bays.Count`. A test should check that the wait keeps going while any bay reports RUN_VORTEX_MIXER or BUSY, and that it ends once every bay reports READY or STATION_OPEN.